The anchor-block class is out of step with the rest of the internal-element code. The sibling classes (special pieces, equipment, the common internal-element base) now live in the selbeZa namespace under the csi prefix, but this class still sits in its own namespace and uses the old zenlelix names, so it no longer lines up with its base class and neighbours. Bring it in line so the project builds with the renamed types. Anchor blocks must behave exactly as before: same type code, icon, naming, visibility rule and insertion into pipes.

Right now this class derives from zenlelixElementoInterno, takes a zenlelixComponent, overrides zenlelixType(), and reads zenlelixCondottaPressione.bVisualizzaBlocchiAncoraggio. It also imports zenlelixSmartLibrary and declares itself in selneNor. The base class and its siblings, such as csiPezzoSpeciale and csiApparecchiatura, are already declared in selbeZa as csiElementoInterno and friends, with csiType(), csiDrawMode and csiActionCommand. So this file refers to types that no longer exist under those names. It also sits in a namespace apart from the classes it is meant to work alongside.

The fix is a mechanical rename rather than anything clever. I move the class into selbeZa, drop the zenlelixSmartLibrary import, and rename the class and every referenced type to the csi form: csiBloccoAncoraggio, csiComponent, csiCondotta, csiDrawMode, csiActionCommand and csiCondottaPressione. The overridden method zenlelixType() becomes csiType(). That override has to follow the base. Otherwise it would not compile as an override, and component.getNextName would be fed from the wrong method. I could keep the old names through aliases or a shim, but the siblings were renamed outright, so doing the same keeps the code consistent.

Behaviour must not move. The type code stays 152 and the icon stays 1128. Names still come from getNextName with the "BK" prefix. The object and list names stay "BloccoAncoraggio" and "BlocchiAncoraggio". canDraw still hides blocks only in draw mode 0 when the static pressure-pipe flag is off. checkActionCommand keeps its logic. The static add still creates the data row, applies defaults and registers the block with the component before inserting it at the vertex, and it returns null if the component rejects the block. The constructor overloads keep their bInit handling.

Other code probably refers to zenlelixBloccoAncoraggio or the selneNor namespace, likely pipe code calling add and any factory keyed on type 152. Those call sites need a look and the new name. A test should check that csiType() returns 152 and that a new block gets a "BK" name. canDraw should return false for draw mode 0 with the flag off and true otherwise. add should return null and leave the pipe untouched when the component refuses the object.